Reading the ImagePlane property of a scene model fails with a null reference when SceneResultGrid has no grid. It should return an ImagePlane that keeps its defaults in that case. Callers probing a scene without a result grid should not crash.

Today the ImagePlane getter returns null in an earlier case, then builds a new ImagePlane and reads SceneResultGrid into rootGrid. It copies CellWidth, CellHeight and Size straight from that grid, so a null rootGrid throws before anything else runs. The doc comment already says geometries other than frame and cone leave axes, thickness and origin at the ImagePlane defaults. A missing grid fits the same idea: the grid-derived fields have nothing to copy.

I'll return the freshly built imagePlane right after reading SceneResultGrid when it is null, instead of returning null for the whole property. Callers probably treat a null ImagePlane as "no image plane at all", which differs from "plane without grid data". Returning early also skips the frame and cone handling below. I think that is fine, though it needs a look whether that handling depends on the grid. I'll extend the doc comment to say cell and grid size are copied only when SceneResultGrid gives a grid. A test should pin down that a null grid yields a non-null plane with default cell size and size, and that a valid grid still copies its values.